The history entry for the pricing-parameter condition can only be written synchronously today. Async condition checks need to record it without blocking, honour cancellation, and get the stored history event back. The entry must look the same as the ones written now.

This history item already has a recording path above ShowTitle. It builds a Data object with ConditionId, Gds and Behaviour taken from the condition's NoPqBehaviour, and it is probably synchronous. Async callers that evaluate HasPricingParameterCondition with a GdsSession therefore either block or skip the entry. A sibling item for the non-ticketed pax condition is getting an awaitable RecordAsync at the same time, so I follow that shape. I add a static RecordAsync that takes the context, the GdsSession, the condition, the GdsEnum and a CancellationToken. It hands the same Data payload to HistoryItemBase.RecordAsync and returns the resulting HistoryEvent.

I keep the payload field-for-field identical to the existing one, so ShowTitle and the details rendering read both kinds of entry without changes. Callers on async paths still need a look so they switch to the new method and pass their token. A test should check that the stored data carries the condition's Id, the given Gds and NoPqBehaviour, that the session is attached, and that the event comes back non-null.